In the encryption type enumeration, "no encryption" goes by several names: Nenhum and Desativada are both declared as aliases of NaoUtiliza. That makes switch statements ambiguous and hides which name is meant. Each member should have its own distinct value, and every "no encryption" check in export, import and the configuration screens should keep working.

Nenhum and Desativada are declared equal to NaoUtiliza, so export code that says case TipoCriptografiaEnum.Nenhum really matches NaoUtiliza. Once they become plain sequential members, Nenhum gets its own value after BraritoAlnolor and no longer equals NaoUtiliza. Checks written against Nenhum would then stop matching the policy's no-encryption value. In this export class that covers the switch that clears criptografado, the fallthrough into default, the forced value when ignoraCriptografia is set, and the branch that loads the file through Formatacao.ArquivoParaStream. I point all of these at NaoUtiliza, the real "no encryption" value.

I rename the uses rather than keep the aliases. The aliases are the cause of the confusion. Also, policies stored as NaoUtiliza's number still compare equal afterwards. I keep ArquivoAtualizacao = 8 and ArqRemotoMGV505 = 29 as values that follow on implicitly, probably so their numbers don't move, but I'll check that. The import verification and the configuration dialog's file filter need the same rename. Any remaining uses of Nenhum or Desativada elsewhere still need a look. A test should cover a no-encryption policy, including ignoraCriptografia, and check that export writes a plain stream and import skips verification.